A player's surname and pet name don't survive a restart. After they are saved, the next launch shows the defaults from the app config again. Deleting local player data probably misses the same two entries. Names should round-trip across launches like the first name does.

Other code also needs a few things from this class. It needs a way to log an analytics event without passing a value. It needs a server-setting name for "the resource URL the server sends". It needs an app-state value meaning "a special scenario started from the album", so the voice part select screen can open its special page when the player comes back.

The name loading reads PlayerPrefs under "Surname" and "Petname". DeleteLocalPlayerData removes the same two keys. The save path probably writes "SurName" and "PetName", since that matches the field names strSurName and strPetName. So the lookup comes back empty, and the loader falls back to tAppConfig.strSurName and tAppConfig.strPetName. "FirstName" works because its casing already agrees.

I'll change the read and delete keys to "SurName" and "PetName" rather than change the writer. I still need to check SavePlayerNameData to confirm the exact spelling it uses. A side effect is that values stored under the old lowercase keys on existing devices would no longer be read or deleted. I don't add a migration here.

The rest is small API surface that other code depends on. GA_LogEvent gets a default of 0 for tValue so callers with only a category, action and label still compile, and existing four-argument calls are unaffected. In the server enum (DEVELOPMENT, STAGING, PRODUCTION and an existing AUTOMATIC), I add URL as an alias equal to AUTOMATIC. It shares that value, so a switch over the enum needs no new case, and code can say what it means by name. A new public enum eApp gets an ADV member for the scenario-from-album state. Its doc notes that iState uses -1 for none and 1 for the voice part. BaseVoicePartSelectScene.eState.SPECIAL_OPEN is defined from eApp.ADV, so the two must stay in step.

A test should save a surname and pet name, reboot on the same device folder, and check both come back, which TablesLoadAndSavedNamesComeBack covers. Ideally another test would check that deleting local player data clears them.